The "Recent Projects" menu item in the main window has an empty submenu until it is opened. Because it has no children at first, it does not act as a submenu, so the recent-project history cannot be reached and clicking an entry never opens that project. The history should be there from the start, newest first, and a click should open the chosen project.

The MainWindow `Item(header, action, dynamicItems)` helper builds a MenuItem with no children and fills it only in a `SubmenuOpened` handler, which clears and rebuilds the children from `dynamicItems`. The problem is that a MenuItem with no children is not treated as a submenu, so nothing probably ever raises SubmenuOpened and the list stays empty. I will fill the children from `dynamicItems()` once when the item is created, and keep the rebuild on open so entries stay current after later opens. I prefer this over dropping the lazy rebuild, because the store can change while the window is open. I will also update the doc comment to match.

The window test should record two projects in RecentProjectsStore, Alpha first and then Beta. It should check that the submenu headers are Beta then Alpha, and that they are present before the submenu opens. Then it should open the submenu, which runs the rebuild, raise Click on the last entry, wait until `session.FilePath` is set, since the open runs asynchronously, and check that it equals Alpha's path.